The loot-balancing code repeats the literal 7 (the number of valuable sizes) in array sizes, loop bounds and length checks. The vanilla estimate's three results are read by position, so it is easy to mix them up. A local flag called "useCache" actually holds the valuable-balancing setting. This makes the code harder to read and risky to change. If the size count is edited in one place but not another, arrays and loops fall out of step. I want the size count defined once, the estimate's results read by name, and the misleading local renamed. Loot behaviour must not change.

Right now the number of valuable sizes appears as a bare 7 in many places. It sizes the `vaultBy`, `spots`, `types`, `mean` and `extra` arrays. It bounds the loops in the volume ordering, in the amount planning, in the write-back into `max`, and in `CheckAll`. It also decides when `p.Chance` is long enough to use instead of `DefaultChance`. The comments already talk about "the first seven sizes" and "the 7-slot arrays used throughout". So the magic number is a known shared assumption, but nothing ties its copies together. Another file has the same literal in the `size < 7` guard before `Acc.DirectorValuables`.

My fix is one constant, `Planning.LootMath.Sizes`, used everywhere 7 stands for "number of sizes". I put it on `LootMath` because that is where `VanillaEstimate` and `Amounts` live. Those routines take and return the per-size arrays, so the count belongs with the math that depends on it. A private constant in this file would fix only this file and leave the other guard with its own 7. The constant has to be 7 to keep behaviour unchanged. I should also check whether the comments that say "seven" and "0 to 6" should point at the constant instead.

The second issue is how the output of `VanillaEstimate` is used. It is passed to `Amounts` as `vanilla.Item1`, `Item2` and `Item3`. Nothing at the call site says which one is the count, which is the value in thousands, and which is the share. Swapping two of them would still compile. I am naming the elements `Count`, `ValueK` and `Share`, in the same order as the old Item1 to Item3. That keeps the meaning of each argument the same. Anywhere else that reads those positional names will need updating too.

The third issue is in the pick check. The setting `Cfg.ValuableBalancing.Value` is stored in a local called `useCache`. But the branch it guards has nothing to do with caching. When it is false, the code only replaces a broken or missing pick with the first usable entry. I am renaming it to `balancing` so the name matches the setting. Other files have similar naming fixes. `toSmall` counts spots sent to the tiny size, so it becomes `toTiny`. `orchard` means the Scavenger Hunt effects are active in a hidden room, so it becomes `scavenging`. The HaulGoal guard also drops its `(object?)` casts from the null checks. That one needs a look, to confirm the comparison still means the same thing for those accessor types.

A few edge cases have to behave exactly as before. Loops that bound on both `volumes.Length` or `max.Length` and the size count must keep both bounds. Extra volume lists beyond the size count are still ignored, and a short `max` array is still only partly written. A `p.Chance` shorter than the size count still falls back to `DefaultChance`. That fallback quietly assumes `DefaultChance` has at least that many entries, so I should check it. `result.Max` is indexed up to the same bound, so it must be at least that long. The scavenger code in another file reads index 1 without checking, which means at least two sizes are assumed. That stays true.

For tests, I would pin down a few things with the constant at 7. A chance array of length 6 must lead to the defaults, and one of length 7 must be used as given. A volumes array with more than seven lists must plan only the first seven. A `max` array shorter than seven must be filled only up to its own length. I would also compare the per-size totals and budget from the planning step before and after the refactor for a fixed seed. They should match, which also shows that `Count`, `ValueK` and `Share` reach `Amounts` in the right positions.